The local variable that holds the separator for the export file name is called `fileDotSeparator`, but it holds an underscore, not a dot. The name misleads anyone reading or editing the file-naming code and should say what the variable really is.

This method builds an XML file name from the table name, the filter type, today's date as yyyyMMdd and the current millisecond, joined by a separator string. The comment above it already says underscores separate the parts, and the value is "_". Yet the variable is called `fileDotSeparator`, which suggests it relates to the ".xml" extension dot. Someone could easily "fix" the value to a dot or mix it up with the extension. I'm renaming it to `fileNameSeparator` and updating the three places where the concatenation uses it.

This is only a rename. The value, the order of the name parts, the unused `today` string with its de-DE culture, and the rooted-path check that follows all stay the same. The produced names keep the TABLE_FILTER_yyyyMMdd_ms.xml form. The variable is local, so no other code needs to change. An existing test that checks the pattern, such as PGERSEC_Pattern_ followed by the date and millisecond, should still pass as it is.